When an export or a network transfer fails during migration and nobody has cancelled it, the method only returns false. The user is left on the running page with no sign that anything went wrong. Such a failure should take the user to the network failure page.

Today the method has two catch blocks and both return false silently. The OperationCanceledException handler is right to do so, because whoever cancelled has already changed the page. The bare catch also takes real failures, though, such as an export throwing or a transfer breaking, and in that case no one updates the UI. The scan and keep-alive timers probably keep running, and the page stays as it was. I keep the cancel path unchanged and fix only its comment. In the general catch, I marshal onto the Dispatcher. If cts is not cancelled, I stop scanTimer and keepAliveTimer and set Content to a new Frame that holds Page_out_network_fail with defaultStorePath.

I check cts inside the dispatched delegate, not before it, because a cancel can arrive at the same moment as the failure. If it does, the canceller has already moved the page, and I must not overwrite it. I use Invoke, not BeginInvoke, so the page change happens before false is returned. A test should confirm two things. A thrown export error that nobody cancelled leads to the fail page with both timers stopped. A failure that happens after a cancel leaves the page alone. Page_out_network_fail's constructor probably takes the store path, but that still needs a look.